The general-plan hub (its steps, plus spacing check, run-all and settings through the LISP route) exists only in the AutoCAD host today. GstarCAD and ZWCAD users do not get it. Both hosts should offer the same general-plan hub, with the same behaviour. That includes one shared dialog per host that is recreated only after it has been disposed. This matters because the feature should not depend on which CAD the user runs, and the three hosts should not drift apart as the feature changes.

The service class `AutoCadSmartGeneralPlanService` lives in `Bribevo.Host.AutoCAD`. Its constructor takes an `AutoCadHostEnvironment`. It keeps one static `AutoCadSmartGeneralPlanDialog` shared by every instance, and it builds a `SmartGeneralPlanHostCommandService` and a `SmartGeneralPlanCommandService` whose LISP path comes from `ResolveDefaultLispPath()`. None of the logic is AutoCAD-specific beyond the type names it refers to. Copying it into the GstarCAD and ZWCAD hosts would give three copies that drift apart.

So I plan to compile this same file into the other host projects under `GSTARCAD` and `ZWCAD` defines. The namespace, class name and constructor name switch by preprocessor. Type aliases map `AutoCadHostEnvironment` and `AutoCadSmartGeneralPlanDialog` to `GcadCadHostEnvironment`/`GcadCadSmartGeneralPlanDialog` or the `ZwCad` equivalents, so the body stays untouched. The industry hub is getting the same treatment, and that keeps the pattern consistent. I keep the aliases' AutoCAD names so the body reads identically in every build. Because the field is static per compiled class, each host gets its own shared dialog.

Other pieces need work too. The GstarCAD and ZWCAD projects have to link this source file and define their symbols. The aliased host environment and dialog types must exist in those hosts with matching constructors and members. Command registration there probably needs to construct the new service. The AutoCAD build must keep compiling without any define. A check worth pinning down: each host builds, the right class lands in the right namespace, and the dialog is reused until disposed and then recreated.